DataAnchorLog exposes its user name through an oddly named accessor, GetUserNameA, and its constructors use a vague local named flag. Callers and tests should read the user name through a plainly named getter, and the constructors should read clearly.

Today DataAnchorLog's two constructors each set a local bool, flag, to true at the end of the try block. The finally block calls Release when flag is still false, which happens only if an exception escapes the try. The behaviour is right, but the name says nothing about what it tracks. I rename it to constructed and update the existing comment to use that name. The try/finally pattern stays as it is, because it already does its job. The getter GetUserNameA has an unclear trailing "A". I rename it to GetUserName so it matches siblings like GetActionsLog_Description and GetCodeActionsLog_Description.

A public method rename breaks every call site. The list view code that fills the log columns and the test that checks inserted.GetUserNameA() against main.GetCurrentUserInfos() both need updating, and any other callers probably need a look. Existing tests asserting the user name through the renamed getter should keep passing unchanged otherwise.